The image-building routine declares every local (buffer, streams, loop counters, sizes, the expected hash) in one block before its `try`, long before most of them are used. That makes the method hard to read: you can't tell where a variable's life begins or ends, and loop variables appear to outlive their loops. I'd like each local declared where it is first assigned, scoped as tightly as the code allows. The built output, the checks, and the order of reads from the instruction stream must all stay exactly the same.

Right now the build method creates the temp directory, declares `buffer`, builds the `iso` path, then declares `image`, `sector`, `track2`, `source`, the loop counters `n` and `filled`, `read`, `finished`, `number`, `offset`, `length`, `expectedHash`, `track` and `copy` with no values. All of them are assigned later, deep inside nested `try` blocks and loops. Apart from `buffer`, which is reused for both track 2 and the later track copies, none of these variables carries a value from one section to the next, so declaring them up front adds nothing. It just hides their real scope and leaves names like `offset` and `track` visible far beyond the loop that uses them.

I'll move each declaration to its first assignment and use `var` where the type is obvious from the right-hand side. `buffer` and `image` go at the start of the outer `try`. `sector` and `track2` go just before the inner `try` that reads track 2. `n`, `filled` and `read` go into their `for` headers and the loop body. `finished` goes before its own `try`. `number` goes into the loop header, and `offset`, `length`, `expectedHash`, `track` and `copy` go inside that loop body. I'd rather do this than keep the block and add initialisers, because that would keep the wide scope, and the narrow scope is the point. One exception: I'll declare `source` explicitly as `Stream`, as it is today, so its type doesn't depend on how the conditional between `track2` and `raw` resolves.

Scope is the part to watch. `image` is disposed in a `finally` that pairs with the inner `try`, and `image` is declared before that `try` in the same outer block, so `image?.Dispose()` still sees it. The same holds for `track2`, `finished`, `track` and `copy` with their own `finally` blocks. I still need to check whether any outer `catch` or `finally` around the whole build refers to one of these names, for example to clean up a stream. If one does, that variable has to stay declared outside the outer `try`. The compiler will flag it either way. Declaring `track` and `copy` per iteration also means each pass of the track loop starts fresh, which is how they are already used, since both are assigned at the top of every pass.

The order of reads from the `patch` reader must not change. Inside the loop, `offset`, `length` and `expectedHash` are still read in that order, before `track` is opened with `length`, and the leading `ReadInt32` for the first copy stays where it is. Only where the declarations sit changes. Assignments, conditions, the 9999-sector loop, the fixed raw offset and the file naming with `number.ToString("00")` all stay as they are.

Since behaviour should be unchanged, a test should pin down that a build from a cue sheet and a build from a raw image both produce byte-identical output files to what they produce now, that the hash checks still pass, and that a truncated track 2 still raises the "Incomplete track 02." end-of-stream error. If those tests already exist, running them unchanged is enough.